Custom item names like "Chaos Power-Up" and "Portal Gun" are typed as string literals in several feature files. That invites silent mismatches when a name changes or is mistyped. Every check against these names should draw from one shared definition so matching stays consistent.

In this file, the pack handler recognises the power-up by comparing ia.item.itemName to the literal "Chaos Power-Up". The weapon picker also skips any item whose name is the literal "Portal Gun". The same names appear again as literals in the spawner and the portal handler. A rename in one place would silently break matching in the others. A small typo would do the same, and the compiler cannot catch either one. Registration already uses named constants such as WeenieBoxName, so I'll compare against CustomItems.PowerUpName and CustomItems.PortalGunName rather than invent a new helper.

The other literal sites need the same treatment. The spawner needs the Jumper Cables and Weenie box names. The glow-light name checks should use Fx.GlowLightName, and the duplicated pink colour should go through WeenieBox.WeeniePink, which becomes internal. Behaviour should not change. Before switching, I need to confirm that those constants hold exactly the old strings, including "Weenie hiding box". A test should check that the registered item names equal what the pack and weapon filters compare against.